In Track06, a GUI texture that is told to fade out and then quickly told to fade back in, or the reverse, can end up with both its fade-down and fade-up states active at once. It then flickers or gets stuck. Only the most recent fade request should take effect.

Track06 tracks fading with two flags, _down and _up. In two separate methods, one branch sets _down to true when the texture's color alpha is above zero. Another branch, taken when _target is above zero and the texture is enabled, sets _up to true. Neither branch clears the opposite flag. A reversal mid-fade therefore leaves both flags true, and whatever reads them, probably the update loop, fights itself. The fix is to make each assignment exclusive: setting _down also clears _up, and setting _up also clears _down, at all four places.

I could replace the two booleans with a single direction enum. That would change the code that reads these flags, which I still need to check, so I am keeping the booleans. If a fade is requested when it cannot start, for example alpha is already zero or the texture is disabled, neither flag is touched, and that stays as it is. A test should start a fade down, request a fade up before it finishes, and check that only _up is true. It should then check the reverse order the same way.